The nonlinearity-table code is hard to read. Its local per-bin hit-count array is named `NLCOunt`, which differs from the `NLCount` member only in the case of one letter. A reader can easily take one for the other, even though they mean different things. The method that follows it also carries a leftover assignment that does nothing useful. I want these spots cleaned up so that the names say what they hold, with no change in what the table computes or how sparse bins fall back to the identity line.

The builder sizes two arrays, `NL` and the count array, to `dblSize + 1` entries. It steps `s` down by 0.2 whenever allocation fails, then fills them in one pass: each sample whose `k` falls between 0 and `dblSize` adds its value into `NL[k]` and bumps the matching count. A second pass averages any bin hit more than once. Bins hit once or never are routed to the `else` branch, which per the comment leaves them on the identity line. After that the method sets `NonLinearity.Arr` and `NLCount = 1`. The trouble is naming. `NLCOunt` is a local array of per-bin hits, and `NLCount` looks like a flag or counter for the table itself. They sit a few lines apart and differ only by a capital O, so a stray keystroke or a quick read confuses them. I'll rename the local to `NLBinCount`, which says it counts hits per bin. Every use is inside this one method: the declaration, the allocate, drop, collect and reallocate sequence, the cleanup in `catch`, the accumulate loop, the averaging test and divide, and the final null-out. So nothing outside needs to follow.

In the method that applies the table, `t = null;` sits after the loop that last reads `t`, right before `NonLinearity` is replaced and a forced collect runs. `t` is a local. Probably a release JIT already treats it as dead there, so the assignment adds noise. I'll drop it, though in a debug build the array may now outlive that collect.

The same cleanup pass renames `cout` to `count` and `bin_per_octave` to `bin_ratio` elsewhere, and removes unused locals. Nothing here should change results. A test should build a table from known input and check that bins with more than one hit hold their mean and that sparse bins keep their fallback value. Applying it should give identical output.